The plot painting code is harder to read than it should be. In PaintPlot and PaintPlot_t, the variables called xOld and yOld actually hold the following point, the end of each line segment. Anyone reading the segment loops or the final end-marker call is misled about which point is meant. There is also a redundant double cast when setting the pen's dash style, and the SaveToFile error handling copies the caught exception into an extra local for no reason. I want these cleaned up so the code says what it does, with no change to what gets drawn or reported.

Right now both PaintPlot and PaintPlot_t declare xNew/yNew and xOld/yOld. Inside the loops, xNew/yNew come from index and xOld/yOld from index + 1, and then mypath.AddLine runs from the first pair to the second. So the "old" pair is really the next point. An existing comment already has to explain this ("xOld and yOld hold the following point"). After the marker loop, the last marker is drawn at xOld/yOld, which is the end of the last segment. That is correct, but with the current names it reads as if it were the start.

My fix is a plain rename to xNext/yNext, along with their declaration comments, everywhere they appear. That covers both the marker branch and the plain line branch in each method, the final DrawImage for the end marker, and the overflow handler in PaintPlot_t, which zeroes xNew and the second x value. I am keeping xNew rather than renaming the pair to something like xCur/xNext. xNew is accurate enough for the current point, and touching fewer names keeps the change easy to check. The explanatory comment stays, reworded to the new names. The code could hold a Point for each end, but that would change the AddLine and DrawImage calls. The goal is readability with identical behaviour, so I'm not doing that.

The dash style assignment currently casts plotStyle.LineStyle to int and then to DashStyle. C# allows a direct explicit conversion from one enum to another, and it maps by underlying numeric value, just as the two-step cast does. So I'll drop the intermediate int in both methods. The comment in PaintPlot saying ELineStyle and DashStyle must stay aligned is still true and stays. The direct cast doesn't relax that requirement.

In the SaveToFile error handling, each catch assigns ex to a separate Exception e and then passes e to ErrorReport.Report. I'll pass ex directly and remove the Exception e declaration near the top of the method, leaving string s in place. Both catch blocks that do the copy need updating, or the removed local would break compilation. The message strings, ToString() + ".SaveToFile" and ToString() + " SaveToFile ", stay exactly as they are, so error reports look the same.

The same kind of tidy-up is going on elsewhere in the project. The NumericTextBox constructor's bool parameter gets a descriptive name, the title drag handlers are renamed to match the labeltitle control, and with their event wiring updated, and unused fields go away in the scale-editing code. None of that touches this file's logic. The only cross-file dependency to watch is that any handler renamed elsewhere has every subscription updated. In this file, renaming locals and removing a private local can't affect callers.

Since nothing should render differently, a test should check equivalence. Paint an Yx-style plot and a time-based plot, each with markers on and off, and with a few ELineStyle values. Then confirm that the resulting bitmaps match what the code produced before, including the marker at the last segment's end point and the dash pattern for each style value. For the save path, force a failure in SaveToFile and check that ErrorReport.Report gets the original exception object and the unchanged location string. A build with warnings enabled should also show no new unused-variable warnings.